The default-label code paths set locals like labelName and the preview to DefaultLabel defaults, then pass them as out arguments that overwrite them at once. The dead assignments and the comments explaining them mislead readers. Simplify these call sites so the intent is obvious.

In this controller the label-building code assigns DefaultLabel.DefaultName to labelName and DefaultLabel.DefaultLabelPreview to tempImageBase64, then calls DefaultLabel.GetDefaultLabel with both as out arguments. An out parameter must be assigned by the callee, so those first values are never read. tempImageBase64 is never used afterward either. Only labelName matters: it later becomes label.Label.Name. A comment near that line explains that labelName is overwritten by the out parameter, which is only needed because of the misleading setup. The other controller's default-label method has the same pattern.

I will declare labelName inline with out var and discard the preview with out _. That keeps the call, and the name still comes from GetDefaultLabel. The comment about the overwrite can go. Behaviour is unchanged: the XML entity replacement and the lock handling stay as they are. Keeping the preview in a local would only invite the same confusion. A test should confirm that the returned label's Name still equals the name GetDefaultLabel provides.